Our hand-written MemoryPack formatters and Deserialize helpers no longer line up with the MemoryPack formatter contract, whose Deserialize takes its value as a scoped ref. The overrides should match that contract so the project builds cleanly and deserialization keeps working unchanged.

Right now every Deserialize, both the static helpers on the ...ForMemoryPack types and the overrides in the nested formatter classes such as Beyond_Gameplay_View_Animation_AnimationConfigExtraData_AnimationEventPlayEffectEntryFormatter, takes its value as a plain ref. The MemoryPackFormatter<T> base, probably after a library update, declares that parameter as scoped ref. The C# compiler requires an override to match the base's scoped modifier, so the plain ref overrides no longer fit. I'll add scoped to the value parameter and leave the bodies, most of them empty, untouched. I could try to pin the library version instead, but matching the current contract is less fragile.

I'll also put scoped on the static helpers. They override nothing, but keeping them identical to the formatter signature means whatever calls them probably needs no change. scoped only narrows escape rules, so existing callers passing locals or fields still compile. One edge case is the override whose signature runs over several lines: its ref sits on its own line and is easy to miss. The same edit is needed in the other ...ForMemoryPack files. A test should build the project and round-trip one of these types to confirm deserialization is unchanged.